The services test fails whenever the app is built with a package id other than the one hardcoded in its rating-page expectation. The test should check that a rating page on the market details URL was opened, then the exact leaderboard/achievements sequence, without depending on one particular package id.

Right now the test asserts that GooglePlayStandIn.opened equals a fixed array whose first entry is the rating page URL with the id com.galledex.zrunner baked in, followed by the leaderboard and achievements entries. The rating URL probably comes from the application identifier at runtime, so any other identifier breaks the test even though the flow is correct. What matters is that a rating page on a market details URL opened first, not which package it points to.

I'll split the assertion. I'll check the first element with StartsWith on the "rating page market://details?id=" prefix, then compare the remaining entries exactly by using Skip(1). Skip needs System.Linq, and that still needs a look in the file's usings. The rest keeps its full strictness: order, count, and the BOARD name. Only the package id is left loose.